Tests must keep the game's analytics posts on this machine. Once the game stops dropping events for addresses off the machine, a test run would post to the built-in analytics service. A run that sets ANALYTICS_URL itself should still have its choice honoured.

The module initializer only points UNITY_PERSISTENT_DATA_PATH at a fresh save folder. Until now that was enough, because RemoteJSONPlugin sent nothing to an address that was not loopback. That guard is going away. The game will read ANALYTICS_URL and fall back to its built-in remote address, so any test that starts the game would begin posting off the machine. I won't put a loopback default in the game code, since shipped builds need the real fallback. Instead I set the variable process-wide in the test initializer, before any test runs.

I set it only when it is null, so a run that names its own address keeps it. I use 127.0.0.1 on port 9, where nothing is expected to listen, so the posts probably just fail and the plugin reports the failure. The new test sets its own listener URL around StartGame and then restores the earlier value, which will be this default or the run's own address. That test should show the game posts FirstSession_ClosedTheGameOrOpenedFirstLevel to the configured address.